The project settings view model has some small untidy spots. One field is assigned twice in a row, and the navigation calls back to the home page wrap a plain name in a needless interpolated string. This is a no-behaviour-change cleanup that makes the code easier to read and review, in line with the naming tidy-ups in the sibling view models.

In the ProjectSettingsViewModel constructor, _location is set from Project?.Location (falling back to string.Empty) on two lines one after the other. The second assignment is identical, so it does nothing and reads like a copy-paste slip. I'll drop one of them and leave the other fields (_size, _planting, _isStandBy, _standbyStart, _standbyDuration) as they are. Both the save path and the leave-without-saving path call _shellService.GoToAsync($"{nameof(HomePage)}"). The interpolation adds nothing, because nameof already yields a string, so passing nameof(HomePage) directly gives the same route.

Everything else stays put. That includes setting PreviousView, DestroySharedViewsBindings running before navigation, and SetBusyState(false, saveLabel) being cleared only after navigation completes. This is pure cleanup, so no test should see a difference. At most, existing navigation tests can confirm that GoToAsync still receives "HomePage" and that _location still reflects Project.Location, or empty when Project is null. The related variable renames in the other view models are of the same kind and don't touch this file.